Foreign currencies cannot be transferred to or from the register. Both the set and get commands for them do nothing and never report completion, so the currency list in the configuration stays stale or empty. Downloading the receipt image also fetches no bytes: the image info request runs, but its size is thrown away and no data ends up in the image buffer. The full configuration read fetches the register's code page but does not keep it. All of this should work end to end: a set-then-get round trip returns the same currencies, an uploaded image downloads byte-for-byte, and the code page stays available after a full read.

Right now `SetForeignCurrencies` and `GetForeignCurrencies` have empty bodies. They never touch `m_communication` and never set `bg_worker_event_args.Result`, so the caller never sees `COMPLETED` for those commands. The image path has a similar gap. The image info step calls `GetImageInfo(out byte_count, out flag)`, discards both values and reports completion. The download step only calls that info step and then reports completion. In `GetAllConfigurations` the code page goes into a local `code_page` and is dropped when the method returns, while the tests now expect `Manager.CodePage` to read 1250 after a full read.

For the upload I follow the pattern of the neighbouring setters. I reset the progress bar and walk `m_config_struct.ForeignCurrencyList`, calling `ForeignCurrencyUpload` with each item's number (as a byte), raw rate, name, code, sign, sign direction, both separators and cent digit count. I bump the progress after each item and finish with `COMPLETED`. Any exception goes through `SendFailedEvent`, the same as elsewhere. I do no name-length checking here. The test expects an over-long name to come back as an `EcrCommunicationException` mentioning "Invalid Argument length", which probably comes from the communication layer, so I'll confirm that rather than add a second check. An empty list skips the loop, so the `100 / Count` step is never evaluated with a zero count.

For the download I first ask `ForeignCurrencyInfo` for the slot count and name length and store both in `m_config_struct`. Then I build a fresh list and fetch every slot by index. Each slot becomes a `ForeignCurrencyItem` built with that name length, with `No` set to the index. The test expects the list length to be the register's slot count (4), not the number of currencies uploaded, with unused slots coming back with empty names. So I read every slot instead of stopping early. Progress here is `100 * (i + 1) / count`, which reaches 100 on the last slot and only runs when the count is non-zero.

For the image, the info step should allocate `m_image_array` as `byte_count * flag / 8`. The test pins this at 384 * 96 / 8 bytes, so I'm reading the two values as width and height in bits. The download then loops over chunks of `m_receipt_image_chunk`, calling `ImageDownload` with the chunk index cast to byte. It copies each buffer into place, clamped with `Math.Min` so a short last chunk, or a buffer longer than what remains, can't overrun the array. The loop reuses a `buff` variable that I expect already exists in that method, and I still need to confirm that. The byte index also caps the chunk count, which I should check against the largest image the register reports.

For the code page I replace the local with an `m_code_page` field. The field and a `CodePage` property over it may need adding or may already exist, so that still needs a look. That way the full configuration read keeps what it fetched.

The tests should pin down several things. A set-then-get round trip preserves every currency field, including a non-ASCII sign like "Kč". The returned list length matches the register's slot count. An over-long name fails with the expected exception and leaves that slot empty. The image info step sizes the buffer correctly, and an uploaded image downloads back unchanged. A full configuration read leaves `CodePage` at 1250.